In the routine that builds the per-model baseline and excess rates, two local variables have misleading names. The centred age term, which is patient age minus 30 in decades, is called `smoke`, so readers think the models adjust for smoking. The array of quantile-mean organ doses is called `aa`, which says nothing about what it holds. Both confuse anyone checking the risk formulas against their published form. The names should say what the values are. Numerical results must not change at all, because any change would make past outputs impossible to reproduce.

The routine takes `patient.Age`, centres it at 30 and divides by 10, and stores the result in `smoke`. The comment directly above already says this is age centred at 30 and counted in decades, and that it enters the baseline term of every model. That term multiplies `beta[6, r]` in models 0 and 2 and `beta[4, r]` in models 1 and 3. Nothing about smoking appears anywhere in this logic. The name is simply wrong, and a reviewer comparing `beta[4, r] * smoke` against a model definition is likely to assume a missing smoking covariate. The dose array `aa` comes from `organDoses.QuantileMeans(org, r)`. It feeds the three dose-effect branches: the piecewise linear form with a slope change at 0.7 for models 0 and 1, and the squared dose for the rest. It is then used as the divisor that averages the result. The name `aa` carries no meaning.

For the age term I am choosing `e`, not a longer descriptive name like the wording in the comment. The four baseline expressions are long chains of `beta[k, r] * term` products. A one-letter symbol next to `lnaI` keeps them readable on one line and close to how such formulas are usually written. The comment right above the assignment already explains what `e` is, so the short name doesn't lose information. For the dose array there is no formula notation to match, and the value is used in several loops and a division, so a descriptive name, `quantileDoses`, is the better fit there.

The existing comment warns that the array must hold at least one value, because an empty array makes the division 0/0 and DE becomes NaN. I am rewording it to use the new name. I am not changing that behaviour in this pass, because the point here is a rename with no numerical effect. Guarding against an empty array would be a separate decision, since it could change outputs. The comment needs to wrap onto a second line once the longer name is in it.

Everything else stays exactly as it is. The branching on `modelNo[r]`, the 0.7 breakpoint, the 1.12 factor in models 2 and 3, and the use of `beta[5, r]` and `beta[6, r]` in both the dose slopes and the baseline for different models are all untouched. Only the identifiers change. Because `smoke` and `aa` are locals, the rename cannot reach outside this method, and the compiler will catch any use I miss.

In the same spirit, the loop that accumulates `excess` elsewhere uses `pat` as the index over the second dimension of `baseline`. The `tranSel` comment there refers to "these samples", so that index runs over samples, not patients. I am renaming it to `sample` at the same time so the two places read consistently. The NaN substitution, the stomach `tranSel` write and the additive/multiplicative blend all stay as they are.

A test should pin down that the change is purely cosmetic. For a fixed patient age, fixed organ doses and fixed `beta` and `modelNo` arrays covering all four models, `modelBase` and `modelExcess` should come out bit-for-bit identical to the values before the rename. Doses on both sides of 0.7 should be included so the piecewise branches are exercised. For the accumulation loop, seeding `rand` identically should give identical `excess` values.